The object-scope values used to query the store have grown several overlapping names for what is probably only two meanings: include trashed objects or leave them out. Names like All, AllScopes, Document, ObjectScopeDocument and Connection hide which one a caller gets. The wanted outcome is one clear naming that states trashcan handling directly, used consistently everywhere, with no change in which objects any list shows.

Here the task picker and the key-sequence task picker both fill their lists from GetObjectList of RoyalTask with ObjectScopes.All, sorted by ListInfoPath and then Name. Elsewhere All and AllScopes appear to play the same role, while Document, ObjectScopeDocument and Connection seem to be the narrower scope. Nothing in the name All says whether tasks in the trashcan are listed. I am moving every caller to names that state this directly. These two pickers map to IncludeTrashcan, so they should keep offering the same tasks, trashed ones included. The task lookup by ID elsewhere also moves to IncludeTrashcan, so a task picked here should still resolve there. Credential pickers that used Document move to ExcludeTrashcan.

I rename the values rather than add aliases, because keeping the old names would let the confusion come back. The catch is that every use across the projects has to change together. Any file I miss will then fail to build, which at least makes gaps easy to find. The edit-control setup calls are being unified under one name in the same pass. A test should check that both pickers still list the same tasks, trashed ones included, in the same order, and that the placeholder row with Guid.Empty still comes first.